The channel manager save methods swallow every exception. When a save fails partway, the caller still gets the empty string, as if it succeeded, and the database connection that the method opened can stay open. Each save should report failure by returning the exception's message, and should close its connection on that path too. Separately, concurrent log writes should be serialized reliably rather than depending on the path string used as a lock.

Each save method in GetChannelManagerTrans opens a connection from crConString, runs its statements, and closes the connection at the end of its normal path. All five have a catch (Exception e) whose body is empty. So any failure leaves result at its initial value, which the class comment says is the empty string, and the close on the normal path is skipped. Callers cannot tell success from failure, and connections probably pile up on repeated errors.

In each catch I set result to e.Message and call objDb.wsCloseConnection(). I don't use a finally block, because the close already sits at the end of each success path. Moving it would mean touching every method body, and that risks a double close. One edge case remains. If the exception is thrown while the connection is being opened, wsCloseConnection runs on a connection that was never opened. I need to check that it tolerates that, or the catch itself could throw. Callers that test the result for empty stay correct. Any that ignore it should be reviewed. I update the class summary to describe the error-message return.

The log writer locks on directoryPath. The comment says that path is rebuilt on every call, so it is probably a new string instance each time and the lock serializes nothing. I add a private static readonly object and lock on that instead. Tests should force a failing statement and assert that the error message comes back and the connection is closed. Parallel log writes should not collide when the folder and file are created.